The input board code treats "empty field" as a hard-coded space character, written inline in several places. SingleField's text getter returns it, and the selection and navigation logic compares against it. I want one shared definition of the empty-field value so these checks cannot drift apart. The board's behaviour must not change.

Right now HelpOnActivePosition, the loop that looks for the first empty field from startPosition, and GoNext with IntelligentGoNext all compare SetTextValue against a literal ' '. The SingleField getter returns a literal ' ' when there is no text. These checks agree only because the same character is typed in several places. If someone changes what SingleField returns for an empty cell, the checks here silently stop matching. Empty fields would then look filled, and the search for the first empty field would skip past cells.

I'm putting a single constant, NonValue, on BoardController and referencing it both where the empty value is produced and where it is tested. The constant goes on the controller rather than on SingleField because the controller is the one interpreting emptiness. I'm leaving the comparisons themselves as they are: the ToUpper comparison against SolutionWord, the loop bounds and the GoNext condition. I'm also keeping the constant's value at the current space so behaviour stays identical. I still need to look for other ' ' comparisons elsewhere in the project. A test should check that an empty SingleField's SetTextValue equals BoardController.NonValue, and that HelpOnActivePosition and GoNext treat such a field as empty.